Code that belongs to one of the main window's dialogs has no simple way to put a question or notice to the user over that dialog. It should be able to ask through the app's own dialog, which sits over that dialog, stops asking when the dialog closes or is cancelled, and tells the caller which button was picked.

This nested helper class already owns a Window, a Cancellation source and tracked owned work that is drained on close. Each caller that wants a message box has to build an AppDialogRequest, call AppDialogs.ShowAsync with the owner, a visibility check and a token, and then map the AppDialogResult itself. I want one method that does all of this. It takes a title, a message, a primary label and an optional cancel label. With no cancel label it is an Info dialog. With one it is a Confirmation. It returns the chosen label as a string, or null for anything else, which covers dismissal and probably a cancelled token.

Passing () => Window.IsVisible and Cancellation.Token means the prompt stops being valid once the dialog closes. Returning labels rather than the enum keeps call sites readable. I pass null for the middle button because no caller needs a third choice yet. Tests should pin down the kind chosen, the label mapping, and that a closed window or a cancelled token gives null.